Every call into the calendar period-date helpers wraps the period and financial year in an explicit decimal conversion. This happens for the AR and AP module periods, the date-raised period and the "periods ago" lookup. The conversions clutter the code and suggest a fractional period or year means something, when these are always whole numbers. Callers should pass period and year values as they are, with the same date windows resulting.

Right now each caller of CLNDR_GET_PERIOD_DATES and CLNDR_GET_PERIOD_DATES_INT forces its arguments to decimal first. That applies to CLNDR_MDL_PERIOD[3] and [4] with the matching CLNDR_MDL_FIN_YEAR entries, to CLENDAR_DR_PERIOD and CLENDAR_DR_FIN_YEAR, and to the local period and year that CLNDR_INCREMENT_PERIOD steps back by periodsAgo. The other lookup on this class, CLNDR_GET_PERIOD_START_DATE, already takes int modulePeriod and moduleYear, so the period-date helpers are the odd ones out. Readers have to wonder whether the decimal matters.

I plan to drop the conversions at every call site, here and in the other part of the class, so the AR and AP paths stay in step. The helpers' parameter types probably need a look as well. If they stay decimal, integer arguments still convert implicitly. If they become int, the call sites compile unchanged only if the source fields are integral, so I should confirm the element types of the module period arrays and the DR fields. I'm not adding an intermediate helper, because the cast itself is what goes.

The behaviour must not move. The current window and next-period dates should match for the same inputs. So should the extension of CLNDR_CP_END_DATE to CLNDR_NP_END_DATE and the CLNDR_PA_START_DATE and CLNDR_PA_END_DATE pair. A test should pin the period-ago window across a year boundary, where the stepped year changes, plus one AR and one AP future-period case.